The generated PDF report uses the Greek letter λ for thermal conductivity: in the layers table header, in the description of each bridged layer, and in the ground conductivity rows for floors and basements. With the current report fonts this character probably does not come out reliably, so readers may see a blank or a wrong glyph where the label should be, and the text cannot be searched or copied cleanly. These labels should read clearly in every generated report, including when text is extracted from the PDF. The surrounding wording and units should not change.

The report builder gets its fonts from FontFactory, for example Calibri at size 9 bold for the layers table header. It writes "λ (W/mK)" as a column title, puts "λ" before the bridge conductivity in each bridged layer's text, and labels the floor and basement ground conductivity "Ground λ (W/mK):". The font is requested by name with no explicit encoding, so it probably falls back to a single-byte Western encoding. That encoding has no Greek letters, so λ is likely dropped or replaced when the PDF is written. Characters such as the superscript two in "m²K/W" are in that encoding, which would explain why they come out while λ does not.

One fix would be to register and embed a Unicode-capable font with an identity encoding and pass it to every cell. That touches every FontFactory call, adds a font file to deploy on each machine that generates reports, and makes the PDFs larger, all for one symbol. Spelling the symbol out as "Lambda" avoids all of that, works with the existing fonts, and is still clear to the building-physics readers of the report. So I am replacing λ with "Lambda" in the table header, in the bridge description string (next to BridgeName and the formatted BridgeConductivity), and in both the UFloor and Basement ground conductivity rows.

The number formats, column widths, and the "-" placeholder for layers that are not bridged all stay the same. The bridge string gets a few characters longer in a column 24 units wide, so long bridge names may wrap a bit more; that is acceptable. The "m²K/W" and "W/m²K" units stay as they are. I should still check the rest of the report code for any other λ or Greek characters, such as in other element cases or in summary sections, so the report is consistent.

The existing report test writes a wall report, extracts its text, and checks for the element name, the standard, a layer name and the U-value. I'll add a check that "Lambda" appears in the extracted text. That confirms the label survives rendering and extraction in a wall report, though it will not catch a symbol reintroduced in the floor or basement rows, which a wall report does not include.